The button-press command in the game driver resolves the handler method by reflection twice: once to find a component that has it and again to call it. The lookup should happen once and the found method should be invoked directly. This removes duplicated lookup logic that could drift apart.

Today the command takes every active object in Engine.objects and gathers their MonoBehaviour components. It picks the first component whose type has a public, declared-only, parameterless instance method named by argument. It then calls GetType().GetMethod again with the same flags and arguments, and invokes the result. The second lookup repeats work the filter already did. It also only works because both calls pass identical parameters, which is fragile if one is ever edited. I plan to project each component into a tuple of the script and its resolved method, then take the first tuple with a non-null method. I then invoke that stored method on the stored script.

One edge case is that FirstOrDefault on a value tuple returns a default tuple, not null. The "no button" check therefore has to test button.method rather than button, and that default also has a null method. A test should press a known button and check its handler runs once. It should also check that an unknown name still prints "no button" and breaks without throwing.